AttachmentControl keeps a private reference to the web desktop service that it stores in the constructor but never uses. This dead state is misleading to readers and produces an unused-field warning. The control should be tidied so it holds only the state it actually needs.

Right now AttachmentControl's constructor takes an IWebDesktopService and assigns it to the readonly field _webDesktopService. Nothing else in the class appears to read that field. The control's real work goes through _mailProcessor, _parent and the _attachments list built from _mailProcessor.GetAttachments(). I still need to search the rest of the class to confirm there is no other read of _webDesktopService before I delete it. The field survives only because the constructor writes to it, and that makes it look as though the control talks to the service.

I'm choosing to drop the field and its assignment and to leave the constructor parameter in place. Removing the parameter would be a cleaner API, but every caller that builds an AttachmentControl would have to change too. I want to keep this edit to one file with no behaviour change. Because nothing observable changes, no new test is required. A clean build with the unused-field warning gone, and the existing attachment wizard flow still working, is enough.